On the hero task screen, a task's rewards do not sit properly in the task's reward list: they land on top of one another or fall outside it, so they fly off from the wrong spots when collected. A locked task's "unavailable" mark can also drift off its row. Each should show in its right place, and the tests should check this.

The test host builds the task row's costList and rewardList as bare lists under taskDetails. They get no area and no horizontal layout, so the reward rows probably pile up at one spot or sit outside the list. In HeroTaskListItem, the locked branch calls unavailableButton.RefreshLayout() every time. When the button is hidden its layout is stale, and refreshing it writes that stale layout over its place. So the button only needs refreshing when activeInHierarchy is true. I'd rather guard the call than drop it, because a shown button still has to be laid out. The order cards' Asked and Reward lists have the same bare setup, so I'll give them areas, horizontal layouts and proper product row templates too.

In CharacterTests I will pin down two things. First, once the patrol task is done, its reward rows must have three distinct screen centres that fall inside the reward list's rect. Second, the expedition row's unavailable mark must have its centre inside that row's rect.